The code that reads a balance report's saved configuration calls its conversion helpers through the fully written-out `LibCyretra.Base.LibConvert`. That ties it to the old helper namespace, while the rest of the balances code is moving to the helpers in `LibCyretra.Aos.Base`. This reader should resolve `LibConvert` from `LibCyretra.Aos.Base` like its sibling files do, so the whole module depends on one set of helpers. Configurations that users have already saved must still load with the same report type, period, dates, level and flags as before.

The method parses `valCurrentParameters` as XML and fills `wContador` one element at a time. It assigns a value only when the element exists. Each conversion goes through `LibCyretra.Base.LibConvert`:
- `DbValueToEnum` for `InformeBalance`, `TipoInforme` and `MetodoDeReexpresion`, cast to `clsInformeRpt.eInformeBalance`, `eTipoInforme` and `eMetodoDeReexpresionDPC10`.
- `ToInt`, cast to int, for `ConsecutivoPeriodo` and `Nivel`.
- `ToDate`, cast to `DateTime`, for `FechaDesde`, `FechaHasta` and `FechaCorte`.
- `SNToBool` for `IncluirCodigoCuenta`, `IncluirCuentaSaldoCero` and `EsInformeComparativo`.

The problem is the full qualification. A `using LibCyretra.Aos.Base;` directive alone cannot redirect these calls, because each one names `LibCyretra.Base` explicitly. The neighbouring balances code is already switching: it imports `LibCyretra.Aos.Base` and calls `LibString`, `LibDate` and `LibConvert` unqualified. The enum helper classes in the Ccl balances namespace also take `LibString` from there. This file is one of the places still pinned to the old location.

I'll add the `using` and call `LibConvert.X` unqualified, which matches the sibling file. Writing `LibCyretra.Aos.Base.LibConvert` in full on every line would also work, but it keeps the long lines and breaks with the convention that file sets. I'm keeping `using LibCyretra.Base;`, since this file probably still uses other types from there. That raises one risk. If `LibCyretra.Base` also exposes a type named `LibConvert`, the bare name becomes ambiguous and the build fails. The compiler will report that immediately. In that case a targeted `using LibConvert = LibCyretra.Aos.Base.LibConvert;` alias is the fallback, not going back to qualifying with `LibCyretra.Base`.

Compiling is not the whole concern. The `LibConvert` in `LibCyretra.Aos.Base` needs overloads for `DbValueToEnum`, `ToInt`, `ToDate` and `SNToBool` that accept a string. Their results must also allow the existing casts, so I'll keep the casts as they are. Behaviour matters more still, and needs a look:
- `SNToBool` must read "S" and "N" the same way.
- `ToDate` must parse the date text that earlier versions wrote into the XML.
- `DbValueToEnum` must turn stored database values into the same enum members.

If any of these differs, existing configurations would quietly load with wrong dates, flags or report kinds. The fields whose elements are missing keep whatever `wContador` already holds, and that part does not change.

Beyond this file, I should search the rest of the balances UI code for remaining `LibCyretra.Base.Lib…` qualifications so the module ends up consistent. I also need to confirm that the project references the assembly that provides `LibCyretra.Aos.Base`.

A test should feed a configuration XML containing every element and check each property of the returned object:
- an enum written as its database value, for example a digit string;
- `ConsecutivoPeriodo` and `Nivel` as integers;
- the three dates;
- "S" and "N" for the three flags.

A second case should omit some elements and assert those properties keep their defaults. Ideally the XML comes from a configuration saved by the current code, so the test pins down backward compatibility rather than just round-tripping through the new helpers.